A preferred-symbol range box misbehaves when the spinner value changes under a non-English culture, for example one that uses a comma as the decimal separator. The new value is reported in the current culture's format, so it can fail to match the default. The box is then flagged as non-default even when it is not. Values should be formatted the same way they are parsed. The non-default state should also track spinner changes, so that IsPSDefault gives the right answer.

In the value-changed handling, the preferred-symbol branch passes Value.ToString() to RaiseDynamicRoutedEventPS and compares the same string against CurrentObject.DefaultValue.Value. The other branch also passes Value.ToString() to RaiseDynamicRoutedEvent, but it compares CurrentObject.CurrentValue.Value against the default instead. The existing comment already admits the mismatch: ToString() uses the current culture while parsing uses the invariant culture. Under a culture with a comma decimal separator, the raised string and the comparison disagree with the stored default. The label then gains the " ^" marker wrongly, and the event carries a value that probably won't parse back correctly. Separately, this branch only updates tbkElementLabel. The doc comment says isPSChanged is set only by UpdateDisplayValue, so after a spinner change IsPSDefault can return a stale answer.

I'll format with CultureInfo.InvariantCulture in both branches and both events, rather than making the parser culture-aware. The defaults and parsing elsewhere are invariant, so changing one side is the smaller fix. In the preferred-symbol branch I'll set isPSChanged to false when the value equals the default and true otherwise, and update the IsPSDefault doc comment to match. The file probably needs a using for System.Globalization, which I should check. A test should run under a comma-decimal culture, set the spinner to the default and then to a different value, and check the raised string, the label marker and IsPSDefault in each case.